The test suites repeat the same setup steps across several classes: starting from a modified save, checking whether a screen element is showing, looking up language strings, and checking the "no video" message box. Each copy drifts slightly. In RewardTests the "no video" check does not confirm that the box actually closes. These shared steps should live in one place so every test uses the same checks.

Right now RewardTests keeps its own Box constant that points at the MessageBox's ImageBG. It checks the "no video" text against Lang("1088") and clicks BtnClose. It never asserts that the box is gone afterwards. HudTests repeats the same two lines with the full path spelled out. MenuTest already has a NoVideoBoxCloses helper that also asserts the box is inactive, but only menu tests can reach it. WeaponTest has its own Active based on GameObject.Find rather than Host.Find. I'll move Box, Data, StartWith, Active, Lang and NoVideoBoxCloses up into GameTest so battle, menu and weapon tests all share them.

Box in GameTest names the MessageBox itself, not ImageBG. So RewardTests has to drop its local Box or the constant would hide the base one with a different meaning. Its check becomes a single NoVideoBoxCloses call. That helper uses Host.Click directly, because Click is defined only in MenuTest. The tests should pin down three things. The text matches Lang("1088"). The close button can be clicked. The box is no longer active afterwards, and the win panel stays without the wheel opening.